The comparison calls in the curve-point evaluation (and elsewhere) use the same short name, `XP.F`, as subtraction. That makes threshold and curve checks hard to read and easy to misread. They should read as what they are, greater-or-equal tests, with behaviour left unchanged.

In this loop, `XP.F` means two things. `XP.F(point.Threshold, input)` and `XP.F(curve, XP.D(VQ.C(53192)))` return a bool and act as greater-or-equal tests. `XP.F(input, previousThreshold)` and `XP.F(XP.D(VQ.C(53196)), ratio)` return an `XP` and subtract. Only the return type tells them apart, so a reader can easily take the threshold test for arithmetic. The same overloading shows up across the project: `XP.C`, `XP.D` and `XP.E` also double as equal, not-equal and less-or-equal checks.

I'll switch just the two boolean uses here to `XP.IsGreaterOrEqual` and leave the subtractions as `XP.F`. Renaming every arithmetic overload too would touch far more code for no readability gain at these sites. The other files get the matching comparison renames. This should be a pure rename, so a test should pin the boundaries. An input exactly equal to a point's threshold must still select that point. A curve exactly equal to the constant must still take the adjusted-ratio branch.